Test suites fake stored-procedure answers in several different ways. These include `Variant` disposables, `VariantAnswer`, `Answer.With`, `Calls.WithAnswer`, and hand-edited answer files restored in try/finally. Tests should override a procedure's answer in one uniform way. That makes them easier to read and less likely to leak state into other tests.

In this test, `CheckDuplicate` is forced to fail with a `using (Variant.Refusal("clb_settings_Membershiptype_CheckDuplicate", "010"))` block. Other test files do the same job differently. Some use `new Variant(...)` with raw XML or null, some `new VariantAnswer`, some `Answer.With` and `Answer.Refusal`, some `Calls.WithAnswer` and `Calls.Refusal`. One test even rewrites an answer XML under `StandIn.Answers` and restores it by hand. The tests already use `StandIn.ConfigPath` and `StandIn.LastCall`, so the most natural single entry point is `StandIn.WithAnswer(procedure, answer, action)` with a `StandIn.Refusal(code)` helper.

I'm converting this block to a lambda passed to `StandIn.WithAnswer`, with `StandIn.Refusal("010")`. The assertion that `LsReturn` equals "010" stays after the block. `WithAnswer` has to restore the original answer even if the action throws. It also has to accept a null answer, which means "procedure missing", and raw XML. It needs a generic overload that returns a value, for `Calls.WithAnswer`-style uses. A test should check that a later call sees the default answer again.